Several test fixtures each carry their own private loop that pumps the host's message queue while polling a condition until it holds or a deadline passes. The copies differ slightly in timeout and sleep interval. Tests should share one helper for waiting on the host, so the behavior stays consistent and the code is written once.

Today there are three copies of the same loop. The unit-test plug-in fixture and the code-issues fixture each have a private static WaitFor(Func<bool>) that calls Application.DoEvents and sleeps 20 ms until the condition holds or 60 seconds pass. The plug-in loading test polls elmeLix.Loaded with its own counter: 10 ms sleeps, up to 10000 ms. I'm moving this onto HostSession as a public static WaitFor(Func<bool> done, int seconds = 60). HostSession already serves as the shared session helper, so it is the natural home. The default matches the two existing copies, and the loader test passes 10 to keep its 10-second budget.

Its poll step changes from 10 ms to 20 ms, which seems harmless. The helper keeps the current contract. It returns quietly on timeout and leaves the caller's Assert, where there is one, to report the failure; the loader test has no assertion after its wait. Callers switch to HostSession.WaitFor. The private copies go away, along with the loader test's now-unused System.Threading and System.Windows.Forms usings. The code-issues comment about the worker handing its result to the UI thread moves to the call site. The code-issues file may still need a look for leftover usings. I fully qualify Application and Thread in the helper so HostSession needs no new usings.